When a user drops a Blu-ray or AVCHD disc's BDMV folder onto the import, the disc is not picked up as a disc the way a dropped VIDEO_TS folder already is. The BDMV folder should be taken as the disc in its parent folder, so that dropping either folder works the same way.

The scanner already handles a dropped VIDEO_TS folder. When the folder's name matches, it records the parent folder as a DVD and returns. Otherwise it checks for a VIDEO_TS subfolder. Nothing does the same for BDMV, so a dropped BDMV folder is not recorded as its disc. I'll mirror the VIDEO_TS branch right after it. It matches when the folder is named BDMV (case-insensitive), has a parent, and holds index.bdmv. The index check stops any folder that is merely named BDMV from being taken as a disc.

Blu-ray and AVCHD share this layout, so I won't hardcode BD as the type. I'll ask MediaSourceTypeHelper.CheckIsAVCHDOrBD on the parent path and record the parent. A test should drop both a VIDEO_TS folder and a BDMV folder holding index.bdmv and a stream file. It should assert that each yields exactly one path, its parent folder, under the DVD and BD types.